The kick preview only matches the ball's real flight because the ball's mass is forced to equal the physics step. That ties a physical property to a drawing trick. The ball should keep its own mass, and the preview should still trace the actual flight. At a bounce, the preview should lose speed along its direction of travel instead of drifting sideways.

Today `Ball` sets `_body.mass = Time.fixedDeltaTime` while the ball waits on its spot. It does this only because `TrajectorySimulation` adds `r.mass * Physics.gravity` to the preview velocity once per segment. The mass therefore acts as the segment's time step. The simulation also adds `Time.fixedDeltaTime` to `total_time` on every segment, although each segment is sized by its own travel time. The cleaner fix is in the simulation, not in keeping the mass hack. I want gravity applied as `Physics.gravity * travelTime`, undone with the same amount at a hit, and `total_time` advanced by `travelTime`. The preview then depends on no property of the body, and the mass line in `Ball` can go. The comment above `PREVIEW_TIME` should stop claiming one segment per fixed step. It keeps the sizing formula and the 1.44 reasoning.

The bounce friction has its own flaw. It subtracts `dynamicFriction` equally from x, y and z. For a ball moving straight down the z axis, that pushes the reflected velocity sideways. Taking the friction off along `velocity.normalized` slows the ball without turning it.

A test should pin down two things. First, after a normal kick, the ball's height as it passes the preview's end point matches that end point. Second, at a wall with friction, the first speed after the reflection is smaller than the one before it and keeps an x of zero.